The tree-view context-menu code repeats itself: every item that should be greyed out is switched off twice, once on the "Study Place" menu and once on the "New" menu. In the EP-node handler "New" is even switched off twice over. This makes the code hard to read, and it is easy to update one menu and forget the other. I want each disabled item expressed once, the same way the "Delete" item already is. Both menus must keep disabling exactly the same items under exactly the same conditions, with no visible change for users.

Right now ContextMenu4EP and the neighbouring handlers call menu_manager.DisableMenuItem in pairs, with "Study Place" and then "New" as the first argument for each item. The code covers "New", "Bookmark", "Paste", "Go", "Go-Filmstrip", "Bind", "Bind As", and, when tnd.Nodes.Count is not 36, "Edit", "Rename", "Properties" and "Encrypted Picture". The else branch further down disables "Encrypted Picture" the same way. "Close" is disabled when tv_tab_control has exactly one control or IsCollectionFavourite() is true. The "Delete" case already goes through the class's own one-argument DisableMenuItem. The pairs are noise, and ContextMenu4EP repeats the "New" pair, which shows how easily this pattern drifts.

The fix is to route every one of these through that same one-argument DisableMenuItem. It is already used in this method, so it is the obvious choice over adding another wrapper or loop. This is only valid if that helper disables the item on both the "Study Place" and "New" menus and does nothing more. I still need to read it and confirm this. If it also touches a toolbar or another menu, the change would alter behaviour. If it covers only one menu, the change would silently re-enable items on the other. Either result would mean fixing the helper first, or keeping explicit calls.

The conditions around the calls stay exactly as they are. The parent check still guards against a null Parent before casting Tag to NodeData and comparing GetViewType() with VIEWTYPE.PICTURE. The 36-children rule, the empty GetLocationUrl() branch and the Close condition are untouched. Dropping the duplicated "New" disable has no effect, because disabling twice is idempotent. The order of disabling within a handler should not matter, but I'll check that the helper has no side effects that depend on order. I also want to search the rest of the file for any leftover paired menu_manager calls, so the style ends up consistent.

A test should build a tree node for each case and check the enabled state of every item on both menus after the handler runs. The cases are: an EP node with 36 children and one with some other count, a node whose parent is a PICTURE view and one without a parent, and a folder node with an empty location URL. It should also cover the Close rule with a single tab, multiple tabs, and a favourite collection. Each set of results must match what the paired calls produce today.